The journal filter view crashes with a null reference when it is set up without a parameters container, both during initialization and when it loads saved filter settings. It should instead open normally with an empty settings file name and the default filter list.

Initialization sets settingsFileName_ from journalParametersContainer.SettingsFilterFile. That reads the argument directly, unlike the surrounding lines, which go through the journalParametersContainer_ field. The later settings load calls File.Exists on journalParametersContainer_.SettingsFilterDataFile without checking for null. So a missing container throws in both places. I want one rule in both spots: read from the field, and treat a null container as "no settings". The file name falls back to String.Empty. The data-file branch is skipped, so the code goes the same way it does when the file does not exist. The existing comment already promises the default list for that case, so I am not adding a separate error path.

I still need to check that journalFilterUserControl1.Init and InitFilterSettingsCombobox accept a null container and an empty settingsFileName_. They probably feed that name into file calls of their own. I also need to check whether the GUIManager lines above are already guarded against a null container. A test should build the view with a null container. It should then confirm that nothing throws, that the settings file name is empty, and that loading settings produces the default filter list.